The private field that holds the outgoing AES cipher is misspelled "Entryptor". Its partner field is spelled "Decryptor", so the pair is inconsistent, and the typo makes the code harder to read and to search. The field should be spelled correctly everywhere it is used. Behaviour must not change.

The class keeps two AesCrypto fields. One is misspelled Entryptor and the other is Decryptor. When AesKey is non-null, the setup path builds Entryptor as an AesCBC with a null IV. It builds Decryptor from Entryptor.InitVector and transmits that IV through CommInterface. When AesKey is null, both fields are cleared. The send routine appends the inverted checksum and '\r'. Then, if Entryptor is set, it encodes the buffer before calling Transmit. So the field is only touched in these three places, and a plain rename to Encryptor covers it.

The field is private, so nothing outside this class should refer to it. Still, the project probably deserves a quick search for the old spelling, for example in reflection or comments. I will keep the construction order, the IV handoff and the null checks exactly as they are. A test should confirm that an encrypted round trip still works, that the IV is sent, and that a null key still transmits plaintext.